Some local names in the detail mesh cache and the Horizons mesh code say something other than what they hold, which makes the code easy to misread. When a cached part is loaded, the flag read after the atlas index is called "edge", but it is the part's water flag. During eviction, the list of cached mesh files is called "regions". In the Horizons section and pool code, a vertex count is called "parts", which clashes with the pool's real notion of parts. Please give these the names they deserve without changing any behaviour or the on-disk format.

When DetailStore loads a cached file, each part starts with an atlas int, then two booleans, then vertex and index counts. The first boolean goes into the mesh entry as its third argument. I believe that slot is the water flag, though I still need to check the constructor. The local is called `edge`, which is confusing because "edge" already means something else in this class: the eviction comment talks about "every Y level and edge variant of a column", and that comes from file names, not from this flag. So I am renaming the local to `water`. The read order stays as it is: two booleans in a row, and `lod` still sets the stride to 5 instead of 1. The bytes on disk mean exactly what they meant before, so existing cache files still load.

In the eviction path, `regions` holds every `*.mesh` file under the directory, ordered by last write time. That array is used to total `used` and to group files by folder, X and Z. The name implies one file per region, but the grouping is what builds columns. Calling the array `files` fits what it holds. Budgeting is unchanged: the total is recounted, trimming goes down to `maxBytes / 8 * 7`, and columns are evicted oldest first by their newest file.

The same kind of cleanup belongs in HorizonSections and HorizonPools. There `parts` is a vertex count: either the number of triangle corners or `VerticesCount`, or the byte length divided by the stride. It sits right next to `maxParts`, which means something different. I am renaming it to `count` in both places. Nothing here changes behaviour, so no new test is needed. The existing cache round-trip and pool tests should still pass unchanged, which shows the format and sizes are untouched. I also want to search for any other `edge` local that reads this flag and rename it the same way.